Biometric login can currently be switched on from the page's user settings even when nobody is logged in. It should be refused in that case, with a "user not logged in" error. Otherwise there is no stored login to offer at the next start.

This file builds the list of ActionConfiguration entries, one Build method per action, each naming a Performer, its RequiredProperties, Validators and DefaultProperties. The entry just before the new one has IS_BIOMETRIC_LOGIN_SWITCHED_ON as a required property. Nothing in the list yet resolves to EnsureUserLoggedInActionService. That service is registered under LegacyActionValueObject.ENSURE_USER_LOGGED_IN. It fails when the player info provider has no player info and succeeds otherwise. Until it has a configuration here, the action system probably cannot dispatch to it. So the biometric update path cannot use it as a precondition.

I am adding one more Build method, appended at the end of the items list. It needs no required properties, no validators and empty defaults, because the check only reads state. The name "1yFwqg" is unclear, but it has to match whatever the service registration and the UPDATE_BIOMETRIC_SETTING wiring refer to. That wiring still needs a look. A test should send USER_SETTINGS_CHANGED with biometrics on before any LOGIN and expect a response carrying ErrorCode 1202. It should also confirm that the same message succeeds after login.